Several rule checks in the CART model evaluate the wrong values or fail for reasons unrelated to the data. The "contains" offset in skipRecordsInd carries over from one table record to the next, and can push fid lookups past the end of the array. A null "True"/"False" entry from step 6 ends the rule. A shorter step 6 result array is not treated as a count mismatch. "isEmpty" checks the wrong block's fid array. The array branch of the value-in-list check always tests null. Each check should give its correct pass/fail result for every record.

Inside the foreach over rowDataBlock.stepTableRecords, NoEntryFound is set to false once before the loop and skipRecordsInd is never reset. The comment at the fid loop admits that the offset from one record carries over to the next. So a record that is not checked by a "contains" step still starts its fid scan at the earlier record's offset. I plan to reset both NoEntryFound and skipRecordsInd at the top of each iteration. Every record then starts from the same state. The existing assignment before the loop becomes redundant but does no harm.

That offset also breaks the fid loop's bound. The loop runs innerCount up to fidArray.Length, but it reads fidArray[innerCount + skipRecordsInd - 1], so any skipRecordsInd above 1 indexes past the end on the last iterations. I could clamp inside the body or catch the exception. I prefer to put the real limit in the loop condition: innerCount plus Math.Max(skipRecordsInd - 1, 0) stays below the length. With skipRecordsInd at 0 the offset term is 0, which matches the unshifted branch, and with 1 it is also 0, which matches the body's index. The loop then simply stops at the array end.

The step that reads step 6 (ruleStepDatablocks[5]) has two problems. First, it only fails when step 6 has more entries than there are matched records. When it has fewer, indexing secondRDB.stepResultStrArray[index2] runs off the end. Changing the comparison from greater-than to not-equal covers both directions and keeps the documented behaviour of failing without comparing anything. Second, bool.Parse throws on null, and the exception handler then ends the rule. A null entry most likely means step 6 never evaluated that record, so treating it as false fits better. I will guard with a null check before parsing. Any other non-boolean string should still throw, as the comments describe, so I will not switch to TryParse.

The "isEmpty" branch tests rowDataBlock.fidArray for null, but the fid work in these checks uses targetDataBlock. The body of this branch probably reads the target's fid array too; I should confirm that. If so, the current guard either skips a valid check or lets a null array through. I will change the guard to targetDataBlock.fidArray so it matches what is iterated.

In the value-in-list branch for a target with only a result array, the code loops over stepResultStrArray but passes targetDataBlock.stepResultStr to IsValueIn. That value is null by the branch condition, so the step can never pass. I will pass the loop's resultValue in both the fid00 and Arg2 cases. The existing break on the first match then gives "first value found in the list passes". I will update the comments at each site to describe the new behaviour.

Tests should cover these cases:
- two table records where only the first sets skipRecordsInd, showing the second starts at fid[0];
- skipRecordsInd of 2 or more with no out-of-range access;
- a step 6 array that is shorter, equal and longer than the matched records;
- a null entry in step 6 evaluating as false;
- a malformed non-null entry still ending the rule;
- an "isEmpty" step where only the target has a fid array;
- a target with a null stepResultStr whose array holds one value in the list, which should pass;
- the same target where none of the values is in the list, which should fail.